The form's open-file dialog field is named just "o", which tells a reader nothing and is easy to confuse with other locals or to miss in a search. The field should get a descriptive name so the picture-opening code and the test harness that looks it up by name are readable.

Right now openImage sets the image filter on a field called o, shows it, and builds a StreamReader from o.FileName before loading the picture into originalBitmap as 32-bit ARGB. The field is declared next to sDlg and created in InitializeComponent. The single-letter name is the only problem; the behaviour is fine. I am calling it openDialog because that states its role plainly. I could also rename sDlg to match, but I keep this change to the open dialog so it stays a clean, behaviour-free rename.

The field declaration, the construction in InitializeComponent, and every use inside openImage all need the new name. The Editor test helper fetches the dialog by its string name through Get<FileDialog>("o") to point it at a folder without pictures. A string lookup will not be caught by the compiler, so I have to update it to "openDialog" as well. It is probably worth searching the project for any other string references to "o" as a member name too. A test that opens a picture through the menu should still pass after the rename. That confirms the helper resolves the renamed field and the dialog still starts in the empty folder.